Script import has no UI-level test. A super admin can open the import window and pick JSON script files, and a file lacking a uid must be rejected with the import-error message. A well-formed file must be accepted with the all-success message. Neither path is checked today, so a regression in validation or in the messages shown could go unnoticed. Add an end-to-end test covering both outcomes.

The existing UI tests log in through AppHarness, open windows and read the next message box through the Message helper. Nothing exercises ImportScriptWindow yet. The import flow starts from the main view model's ImportScriptCommandHandler, which opens the window. Picking files then goes through an open-file dialog that a headless test cannot drive. What AddScripts probably does afterward is reset the errorFiles list, set Files, FilesCount and FileInd, and call CheckFile per file. Both errorFiles and CheckFile are non-public, so I reach them by reflection rather than widening their visibility for a test. Changing production access only for this felt worse than a bit of reflection kept inside the test, which also needs the System.Reflection using.

I write the JSON to temp files with GetTempFileName, because CheckFile takes a path. The first file has name_lang and source but no uid, and the message should contain the importFileError string resource. The second file carries a 32-character uid, name_lang, category, source and an empty parameters list, and the message should contain importAllSuccess. I compare against the string resources instead of literal text so translations don't break the test, and use Contains because the message may add file names. I reset errorFiles before each choice so the refused file doesn't bleed into the second result.